The migration code can record that an athlete or a session was migrated from one identity to another, but it cannot ask whether that was already done. If a migration is rerun, it cannot skip work that has already been done. Callers need a way to check, per source and target, whether a migration was already recorded, so reruns avoid duplicating work.

Today the SQLite migration provider only writes tracking rows, through SaveAthleteMigrationAsync and SaveSessionMigrationAsync, into AthleteMigrationDTO and SessionMigrationDTO records. Nothing reads them back, so a migration that resumes has no way to learn what it already moved. The interface IMigrationDataAccessProvider gains two query methods. In this implementation I look up the DTO by its primary key using the connection's FindAsync, keyed by the source identifier.

A record alone is not enough. The migration counts as complete only when the stored TargetIdentification equals the requested target. A source saved against a different target returns false, and a missing row also returns false. I am assuming the source identifier is the DTO's key; that needs checking against the DTO definitions. Tests should cover three cases for both athletes and sessions: no record, a matching target, and a mismatched target.